Three of the Oracle setup routines, the ones that create a tablespace, drop a tablespace and drop users, build their sqlplus scripts and batch files in a list with a name whose meaning is unclear. The export routine next to them already uses a plain, descriptive name for the same kind of list. Its owner-list parameter is also misspelled ("Ower" for "Owner"). The code should read consistently, with names that say what they hold. The generated scripts, batch files and messages must not change at all.

Each of the three routines declares a local ArrayList named SecursePri. It fills the list with sqlplus statements. For the tablespace routines, the statements are disconnect, connect as sysdba, the CREATE or drop TABLESPACE statement, disconnect, and Exit. Each line is appended to the .par script at RootPath. The routine then clears the list, fills it with the two batch lines, "@echo on" or "@echo off" followed by the quoted sqlplus call with the @file path, appends them to tmpPathFileName, and hands that file to ExecuteWindowExe. The drop-users routine works the same way with a cascade drop. I can't tell what SecursePri is meant to stand for. Anyone reading these methods has to work out from usage that it is just a buffer of command lines.

ExportUsers, a little further down, already does the same job with a local called CommandLine. So the codebase already has a name for this pattern. The simplest fix is to adopt that name in the three routines rather than invent a third one. I also considered pulling the fill-then-append loop into a shared helper, since it repeats six times. That would change the structure, though, and widen what needs reviewing. I want a pure rename that leaves every generated byte alone, so I'm keeping the loops as they are.

The rename has to cover every use in each method: the declaration, both Clear calls, every Add, the Count in both for-loop conditions, and the indexer inside both loops. The variables are method locals, so nothing outside these methods can refer to them. Missing a single occurrence would fail to compile, so the compiler will confirm completeness. The loop counters i and j, RootPath, tmpPathFileName and the success message strings passed to ExecuteWindowExe all stay as they are.

The second piece is the ExportUsers parameter Exp_OwerList, which becomes Exp_OwnerList. It appears in the signature, in the Exp command string after "owner=", and in the success message. All three need the new name. The XML doc comment above the method describes the owner list in prose and doesn't name the parameter, so it needs no edit. Renaming a public method's parameter doesn't affect positional callers. It would break any caller passing the argument by name, though, so I still need to search the project for "Exp_OwerList" to be sure nothing uses it that way.

I'm deliberately leaving the existing inconsistencies in the generated text as they are. The create script ends with "Exit;" while the drop scripts use "exit;". The drop-users batch uses "@echo off" while the others use "@echo on". Changing any of these would alter what sqlplus or cmd sees, and that is outside a naming cleanup.

For verification, the key property is identical output. I would run each routine with fixed inputs: a user ID, password, server name, tablespace name, path and size, plus a blank tablespace name or user name to cover the branch that skips the drop statement. Then I'd compare the written .par and .bat files against what the current code produces. For ExportUsers, the check is that the Exp line and the message still contain the owner list exactly as passed, for example "A,B". A clean build confirms that no reference to either old name remains.